The stock-by-warehouse report class no longer fits the shared report interface. It still refers to info-string and alignment names that the reporting enums do not use, and it imports a namespace that probably brings in a second, conflicting set of enums. As a result the group header with the warehouse name does not appear, or the class does not build at all. The report should again show a warehouse heading for each group and its columns with the intended left and right alignment, matching the other stock reports.

This class has two jobs. In gsGetRptInfoString it answers an info-string request by reading RptGroupValue, which holds the warehouse ID of the current group as selected in the body query, and turning it into heading text. The header builder then sets up the columns: article number and short name, a block of hidden extra columns marked RptColNoShow, optional variant, serial number and purchase price columns, and at the end memo, quantity, unit and the stock notification columns. Today the info branch checks for RptInfoText, and every column uses wfAlignLeft or wfAlignRight.

Those names do not match the interface the reports are built against. The sibling StockInfo reports each use their own variant for the same thing: RPT_GROUP_TEXT, wfRptEntityValue and enLeftHeadLine1 for the info string, and ALIGN_LEFT, wfAlignLeft and enLeft for alignment. The interface names are wfEnumRptInfoStrings.wfRptInfoGroupHeader and wfEnumAligns.wfEnumAlignsLeft and wfEnumAlignsRight. If the class builds at all, the info branch is keyed to some other request, so the group header never gets the warehouse text. If it does not build, the whole report is gone.

The fix is to use the interface's names. The branch should test for wfRptInfoGroupHeader, because what it computes is exactly a per-group heading. Every alignment argument should become wfEnumAlignsLeft or wfEnumAlignsRight, keeping each column's side as it is now. Quantity, purchase price and the two stock notification columns stay right-aligned, and everything else stays left. I could map the old names in a compatibility layer, but the other StockInfo reports are moving to these same names. One vocabulary across the reports is worth more than keeping local spellings alive.

The `using dorrador.Sys.Common;` import also needs attention. Another report in this group adds an alias that pins PublicEnums to the wfIRptInterface one, which suggests Sys.Common probably has its own PublicEnums and makes the bare name ambiguous. Nothing in this class seems to need Sys.Common, so I drop the import instead of adding an alias. I still need to check that nothing else in the file resolves through that namespace. Tools, Xml and DataTypeFunctions should come from Sys.Main or Sys.Data, but I should confirm this by building.

The rest stays as it is. The RptColNoShow visibility flags, the column widths and captions, the "#0.0000" number format on the purchase price item, and the order of the conditional columns are unchanged. The comment about the attribute fields being kept on the instance for grsGetRptBody still holds, since the header is still built on the same instance. The sibling reports need the same renames, and one of them also switches its page size to wfPageSizeReporting. Those are separate edits, and the body and footer code in this file should be checked for any leftover old alignment names.

For tests, I want gsGetRptInfoString, called with wfRptInfoGroupHeader and a RptGroupValue holding a warehouse ID, to return that warehouse's heading. Any other info-string value should return an empty string. A header test should check the alignments: Menge, Einkaufspreis and the two stock notification columns are right-aligned, and Artikelnummer, Kurzbezeichnung, ME and the others are left-aligned. It should also confirm that the optional columns appear only when their flags (chkShowVariants, the serial number flag, chkShowStockPrice) are set.